On Mono, the images Form2 builds from its panels come out without the controls inside those panels. Labels, pictures and other child controls are missing, and only each panel's own background is captured. That includes the combined picture that gets saved. The captured and saved images should show each panel's child controls as they appear on screen, while elements that are meant to stay hidden remain out of the image.

Right now each capture in this part of Form2 sizes a panel (Panel3, Panel11, Panel5) and calls the panel's own DrawToBitmap with its ClientRectangle. The bitmap then goes to PictureBox1, PictureBox2 or PictureBox3. Under Mono, DrawToBitmap paints only the control itself and not its children, so these bitmaps are mostly empty. The same pattern shows up elsewhere in Form2 for Panel1, Panel4 and the second Panel5 capture. A helper, drawtobitmap_with_children, is being added there, and every one of these call sites should go through it, including the three here. I'd rather route all captures through one recursive routine than hand-compose children at each spot, because the panels nest. Panel5 contains the picture boxes, for example.

The helper first draws the control. It then walks Controls from the last index down to 0 so that children land back to front. It recurses into each visible child that has a nonzero size and draws the child's bitmap at Left/Top. A panel that is hidden for the capture is made visible during the walk and hidden again afterwards. That way a child hidden on its own, like Label3 or the cursor line, still fails the Visible check and stays out. A test should check that a child label shows in the Panel5 image and that a hidden child does not.